Bedrock entity regions can only answer whether one particular chunk exists. Callers that want to skip work for an area need to know whether any chunk in a given rectangle exists in a region. Answering that today means walking every chunk point themselves. Add this query to the entity region, in line with the new Bedrock block region.

Right now BedrockWorldEntityRegion has HasChunk. It turns a chunk point into a region-relative index, Z * ChunksPerRegion + X, and reads IndexRegion.Chunks at that index. The new BedrockWorldRegion has a HasAnyChunk(ChunkRect) method, so the entity region should offer the same query. That is probably what the IWorldEntityRegion contract now asks for, which I still need to check. I will build it from HasChunk: enumerate the rectangle with EnumChunksZx and short-circuit with Any.

The main edge case is a rectangle that extends beyond this region. BedrockWorldRegion.HasChunk guards with BoundsChunkRect.Contains. This entity region's HasChunk has no such check in the lines I can see, so a point outside the region would map to a wrapped or out-of-range index. To avoid that, I intersect the rectangle with BoundsChunkRect first, which also keeps the enumeration small. I still need to confirm how Intersect behaves when there is no overlap; I expect an empty rect. I also add a LevelDb namespace alias, matching two of the other Bedrock files. Tests should cover three cases: a rect partly outside the region, a rect fully outside, which should give false, and a rect containing one indexed chunk, which should give true.